Several methods of the custom SQL builder (Select, Update, Insert and Where) are hard to read and review. Their local variables carry names like list, list2, list3, str and str2 that say nothing about what they hold. Insert also keeps a pointless alias of its column list, and Update builds its assignment strings in a roundabout way. I'd like these methods tidied so each variable says what it holds: column lists, assignments, parameter names, conditions. The generated SQL fragments and parameters must stay exactly the same. Nothing else in the project should need to change.

Today Select wraps each column name in square brackets and stores the result in PassInColumns. Update marks the builder as an update, records the item, and adds one entry to sqlParameters per column. Each value is read by reflection on the item's runtime type through ObjectModelCollectionHelper.GetFieldValue. It then builds "[col]=@col" strings into PassInColumns. Insert does the same parameter collection, then fills PassInColumns with bracketed names and InsertValues with "@col" names. Where collects non-empty condition strings from the QI items into Query. The logic is fine. The problem is that every collection is called list, list2 or list3 and every loop variable str or str2, so a reader has to trace each one to learn whether it holds column names, parameter placeholders or assignments. In Insert, list3 is just another name for the columns argument and adds only noise.

I'll keep this a rename-only cleanup. The names will be columnList, assignments, parameterNames and conditions, and the loop variable will be column. I'll drop the list3 alias and iterate columns directly. In Update I'll replace string.Concat(new object[] { "[", str2, "]=@", str2 }) with ordinary string concatenation. For string operands the two give the same text, and a null element becomes empty in both forms, so the output does not change. I could go further: merge the two loops in Update and Insert, or switch to LINQ projections. I'm holding back on purpose, because the goal is readability with no risk to behaviour. Keeping the loop structure also keeps the order of side effects on sqlParameters exactly as it is. The comment about reading values from the runtime type, which may be a subtype of TModel, stays where it is.

The edge cases behave as before. Repeated column names still reach sqlParameters.Add in the same order, so whatever that collection does with duplicates is unchanged. An empty column array still yields empty PassInColumns and InsertValues. In Where, only the collection name changes; the filtering of empty items is untouched. Nothing outside these method bodies changes, since the public signatures and the base members they write (PassInColumns, InsertValues, Query, SqlType, DataItem) stay the same.

A test should pin the output for a representative column set. Select should give bracketed names. Update should give "[a]=@a" entries plus matching sqlParameters keys and values read from the item. Insert should give PassInColumns and InsertValues in matching order. Where should drop empty conditions. That way any slip in the renaming would show up as a change in the generated fragments.